The routine that builds the per-hour activity configuration treats its outer loop counter as a day of the week, but every use of it is an activity device id. It filters ActvtTbl by device, goes to the reliability check, and is stored as iDevId in RtConfigTbl. Because the loop is capped at the number of days in a week, the device range depends on a calendar constant and not on what devices exist. The loop should cover the real range of activity device ids, and its name should say so, in line with renaming other misleading variables in the analysis code.

At the moment the method declares `iDay` and `iDay2` and nests two loops, each running from 1 to `DAYS_IN_WEEK`. `iDay2` really is a day index: it is written as the `iRtGroupId` of each config row. `iDay` is used only as a device. It is concatenated into `(ActvtDevId = ...)` in the three ActvtTbl queries (the bottom-percentile count, the top-percentile count and the nested HAVING query). It goes to `IsReliable` as a string, and it is inserted as `iDevId` into `[RtConfigTbl]` with config type 2. Nothing about it has anything to do with weekdays.

So there are two problems. The name misleads anyone who reads the method. It makes the inner loop look like a day-by-day grid when it is a device-by-group grid. The bound is also wrong in kind. The set of device ids covered depends on a constant that counts days, so any device id above that constant never gets a row, and the loop's coverage changes if either concept changes. That second point is a behaviour problem, not just a readability one, and it is the part I care about most.

I want to rename the counter to `iActvtDevId` and bound it by a constant that names the device id range, `MAX_ACTVT_DEV_ID`. I need to check whether that constant already exists with the right value, and define it next to the other class constants if it doesn't. Another option would be to query the distinct `ActvtDevId` values for the `CpId` and loop over those. That would change the method's structure and its query count, though, and it would no longer write the fixed grid of rows that downstream readers of `RtConfigTbl` probably expect. Keeping a constant bound preserves the existing shape, one row per device id and group, whether or not data exists, since rows are inserted with zeros when `IsReliable` fails.

Edge cases follow from that. For ids with no activity, `IsReliable` should return false and the row gets the zero defaults for min, max, avg and stdev. That is what already happens today for unused ids under the old cap, so the behaviour stays consistent. If the new bound is larger than the old one, the method issues more queries and inserts more rows per run. That costs extra runtime, and I should check that any code that clears or reads type-2 config rows handles device ids beyond the old limit. If the new bound is smaller, rows for the dropped ids stop being refreshed. That needs a look at whatever deletes or marks stale configuration. The `iActvtDys == 0` handling sits inside the inner day loop, which is itself inside the device loop, so it runs once for each device id and day.

Every reference to the old name has to move with the rename: the `IsReliable` call, the three `ActvtDevId` filters and the insert values. A missed one would either fail to compile or, if another variable shared the name, quietly mix two concepts. Other files in the same area are getting similar renames, such as `sLastPatternDt`, `dMedianAloneGrade`, the neighbour-grade pair and the window start and end dates. Those are pure renames with no logic change. This file is different because the loop bound moves too.

A test should seed `ActvtTbl` for one `CpId` with activity on a device id above `DAYS_IN_WEEK` and within the new bound, run the method, and assert that `RtConfigTbl` holds type-2 rows whose `iDevId` matches that id with non-zero statistics. It should also check that each device id in range gets one row per `iDay2` value, and that `iRtGroupId` still carries the day index rather than the device.